The input check, the trapezoidal channel calculator, its geometry refresh step and the follow-on depth check all have unreadable names in the hand-written form handlers. Several handlers call the same check and build the same calculator, but nobody can tell what they do without opening their definitions. Sibling forms already use a readable name for the same check, which makes the code more confusing. I want these members to have descriptive names used the same way in every form and subclass. Nothing should change for the user: same results, same placeholder text, same validation.

Each calculate handler in this form starts the same way. It applies settings.Steps to numberFormat, then calls yPe9KquRWPW0ZLbAtzzommhMghEXUGRIZ7Fs6EscQm56 with an integer from Module1. If that call returns false, the handler writes placeholder strings into the result boxes and stops. If it returns true, the two series handlers build a JiDnkeFAmt2MzMadSx9oVfk5sHTt0abLVIPGScXoVM6l, fill Flow, Depth, bit and the other inputs from the text boxes, and write the results out. The order-check path also calls OELCOXCT6Yd5MtOOCUpdngXRoHmFMIjzEz6fM3XlnT6D before reading the maxima. At the end it calls jPTueX3K3Da2zSopUkE_fvfstQwVNBRyTPJMagbeR8nn when OrderYesBox holds a particular Module1 string. The logic is easy to follow. The names are not.

The comments already tell me what these members do. The first is the input check that gates every calculation, so I'm calling it ValidateInputs. Another form calls the same gate CheckInputs, and SelectTabPage uses it with the tab index. Renaming both to ValidateInputs gives the whole project one word for one idea. The calculator is a trapezoidal section, so it becomes TrapezoidalChannel. The comment says the geometry call has to run after the three assignments and before the maxima are read, so UpdateGeometry describes it. The last call starts the depth check, so it becomes RunDepthCheck. I'm renaming the declarations and every call site. I'm not adding wrappers or aliases, because keeping the old names next to the new ones would defeat the purpose.

The rename has to spread further. HydraulicSection derives from the calculator class, so its base clause changes and it picks up the App.Core using it needs. The ChannelSection handlers in the sibling form call the geometry method and the gate, so they change too. The form that used CheckInputs also read settings.NumberSettings and section properties such as MaxFlow, MaxVelocity, ResultDepth and ResultVelocity. Those need to match the names the section class now exposes: Steps, FullDischarge, FullVelocity, Depth and PartialVelocity. I still need to check that Depth there really returns the same value ResultDepth did, not only the input depth. A few unused usings, such as the reporting namespace, go away. I'm limiting this pass to these members. Other opaque names like b0GzVDYYLhcnEG5yL51T2XIP6GvfNdA5EuQzz1P2kFvn and the dmB4bz and NRNF7s properties stay as they are for now. That keeps the review small.

Behaviour must not change. Every Module1 argument passed to the gate stays exactly the same, including the one the two series share and the different one for the order check. So does every placeholder string and every format string passed to ToString. The geometry call still comes after the Slope, bit and biu assignments and before b0Gz. Each handler still builds a new calculator on every call, so no state carries over between clicks. Negated and non-negated uses of the gate keep their polarity.

The risk is a missed call site or an overload clash. If another ValidateInputs overload with an int parameter already exists, the compiler will report it, so I'll check that. Reflection, designer-wired event names or serialized type names could also refer to the old calculator name. I should search for the old strings across the project, since the compiler won't catch those.

A clean build is the first test. After that, each handler should give the same output as before for the same inputs. The first and second series, the flow-reach paths and the order check should all fill their boxes with the same formatted numbers. When validation fails, the same placeholder text should appear. Switching tabs should still stop when the input check fails. I'd also confirm that RunDepthCheck fires only under the same OrderYesBox condition as before.